The FTP connection details in the login settings do not govern every connection the app makes. The download routines for room zips, 360 photo spheres, PDFs, OBJ models and thumbnails each build their own client from the address, user and password, and the settings' own shared client is hard-wired to a fixed address, user and empty password instead of the configured ones. Changing the server or credentials therefore does not reach everything consistently. I want every FTP client in the app to come from the configured settings in one place, so a changed server is honoured everywhere.

Right now every download coroutine in this file creates its client the same way: `new ftp(LoginSystem.Settings.ftpAddress, LoginSystem.Settings.ftpUser, LoginSystem.Settings.ftpPassword)`. That happens in the zip check, `downloadSphereZip`, `downloadPDFZip` and `downloadOBJZip`, where the PDF and OBJ routines make a second client just before the actual download, and in the per-file thumbnail loop. The sphere, PDF panel and OBJ loader code elsewhere repeats the same three-argument construction, sometimes spelled `global::ftp`. Meanwhile `LoginSettings.ftpClient` is initialised with the literals "ftp://127.0.0.1", "uploader" and an empty string. Those match today's field defaults, but they are a separate copy. If the defaults or the configured values change, that shared client keeps pointing at the old server.

The cause is that there is no single way to build a client from the settings. Each call site knows the three field names, and the settings class duplicates the values as text. I'll add a method on `LoginSettings` that returns a new `ftp` built from `ftpAddress`, `ftpUser` and `ftpPassword`. Every call site will use it, and `ftpClient` will be assigned from it in a constructor instead of from literals.

I considered having all these routines reuse `Settings.ftpClient` rather than creating new clients. The code argues against that. Each routine sets `newFTP.status = 0`, starts a download, and then polls `status` frame by frame until it reaches completion. Several of these coroutines can run at once: spheres, PDF panels and OBJ loaders each coordinate through their own PlayerPrefs flags. One shared instance would have them resetting and reading each other's status. So the method has to hand back a fresh client on every call, and the routines that currently re-create the client before downloading will keep doing so.

One subtlety is the `ftpClient` field itself. Building it in the constructor uses whatever values the fields hold at construction time. If the settings are populated later, for example by Unity serialization from the Header-annotated fields, `ftpClient` would still carry the construction-time values. That is no worse than the current literals, but it does not make `ftpClient` follow later edits. I need to check which code uses `ftpClient` and when the settings object gets its values. It may turn out better to call the new method at use time there too. The call sites I am converting read the fields at the moment they run, so they pick up the configured values.

The `newFTP != null` checks after construction stay as they are. A constructor call never yields null, so they were already redundant, and a method returning `new ftp(...)` behaves the same. Nothing else about the download flow changes: the 2008-03-28 sentinel date check, the zero-length zip cleanup, and the directory paths all remain untouched. The other call sites outside this file need the same substitution so no direct three-argument construction is left. A project-wide search for `new ftp(` and `new global::ftp(` should come back empty afterwards. While in the room-activity code, I'll also drop a repeated `Contains` check that sits inside an identical outer check.

A test should pin down two things. First, after setting `ftpAddress`, `ftpUser` and `ftpPassword` on a `LoginSettings` instance to non-default values, the client the method returns is built from those values. Second, two calls return distinct instances, so one download's `status` cannot affect another's. A simple check that a freshly constructed settings object has a non-null `ftpClient` would also guard the constructor change.